The server's day arithmetic writes the number of seconds in a day as a bare 86400 literal in many places, such as theme step counting, week-card mails, appointment progress and retention cutoffs. These should use the shared one-day constant so the meaning is clear and stays in one place.

GetStep works out a theme's step as the whole days between the start of today and the start of the day in which StartTime falls. It subtracts the two GetDayStartTime values, divides by the literal 86400, clamps the result at zero, and returns 0 when StartTime <= 0. The same bare literal turns up across the hotfix code: the next step time, the spring sign day index, the week-card mail count and send times, the rally round gate, the boss timer lookup, the void clash battle length and the record retention cutoff. I want each of these to use TimeUtils.OneDaySecond so the unit reads as what it is.

The value and the integer division stay the same, so behaviour should not change. OneDaySecond probably has to be a compile-time int constant, because VoidClashBattleTimerConfig builds a const from it. I need to check that before relying on it. A simple check is to compare step values at day boundaries before and after.